Button icons in our forms come from several different image resource holders. This form uses one named resImage, and other forms use other holders for the same icons, such as document_add and Edit_new. Keeping duplicate copies of the same images in separate places is confusing and hard to maintain. All designer-assigned button images should be taken from the project's single standard resources class instead.

Right now this form's designer code sets btnWarehousePlaceTypeMultilang.Image from ima.resImage.MultiLang1 and btnAddItemUM.Image from ima.resImage.document_add. Other forms get the same icons from different holders. One uses Resources.ResIcons, and another uses a class with an unclear name, A.c7632754272c385bb97aacbabad4c635e. That is at least three sources for images like document_add, Refresh and Edit_new. I want one source, the generated Properties.Resources class. I am not adding another wrapper or picking one of the existing holders, because Properties.Resources is what the Visual Studio designer writes and reads on its own. Using it keeps the designer files editable without hand fixes.

In this designer file I use the fully qualified global::ima.Properties.Resources form, which matches what the designer usually produces. The other forms can keep the shorter Properties.Resources because they sit inside namespace ima. Before switching, I still need to check that Properties.Resources actually contains entries named MultiLang1 and document_add. If either is missing, the build fails, so the images have to be moved into Resources.resx. The other holders should only be dropped once nothing references them. There is not much to test beyond a clean build and opening the form in the designer to check that both buttons still show their icons.